The banner-ad slide code in the rect-transform control uses cryptic local names, _ut for the slide duration and _uvalue for the per-frame movement. Anyone reading the top-anchor and bottom-anchor branches has to work out what those letters mean before they can follow the clamping logic. I want these locals to say what they hold, so the slide behaviour is obvious at a glance. Behaviour must not change: the banner should still cover its full height in 0.2 seconds and stop exactly on its target.

Every frame the control reads whether the ad is visible, its real size and its last position. It sets a duration of 0.2 seconds in _ut. It computes _uvalue as the banner height divided by that duration, times Time.deltaTime. Then, for both anchor types, it moves anchoredPosition.y toward expectedPos by that amount, clamping so it never overshoots. The comments already explain the 0.2 s and the overshoot clamp. The names are what make it hard to read: _ut and _uvalue hint at nothing. I'll call them _slideTime and _step, which matches the existing comment about the per-frame step.

This is a pure rename. I'm not pulling the 0.2 into a serialized field or a class constant. That would invite tuning, which is a behaviour question, and this change shouldn't touch behaviour. I also considered merging the four near-identical move-toward blocks, but left them alone so this stays a rename and can be reviewed as one. The step is used in four places: a subtract and an add in the top branch, and the same two in the bottom branch. All four must switch together, or the file won't compile. The same kind of cleanup is happening elsewhere, such as timer becoming elapsed in the Machine jump coroutine.

There is no new edge case. The clamps against expectedPos and the m_oldPos.x reuse stay as they are. A test would only need to confirm that the banner still reaches expectedPos without overshoot at varying deltaTime values, for both anchor types.